When an error is looked up by its message text, the reported error code and key come from the last matching entry in ErrorTable, and the code counts every entry in the table rather than pointing at the match. Texts shared by several keys, such as the cycle/volume parameters message, therefore resolve to the later key. The lookup should return the first matching entry and its position.

The lookup walks ErrorTable with a foreach, starting errorCode at -1 and incrementing it on every pair. When pair.Value equals errorText it sets errorInfo to the key but keeps looping. So errorCode always ends at the last index in the table, no matter where the match sits. errorInfo ends as the key of the last entry carrying that text. INVALID_VOLUME_PARAMETERS deliberately shares its text with INVALID_CYCLE_PARAMETERS, so the ambiguity is real. The fix is to break right after assigning errorInfo. That leaves errorCode as the index of the first match and errorInfo as its key. I prefer this to reordering the table, which would keep the index wrong.

If nothing matches, the loop still runs to the end. errorInfo stays "Undefined errors" and errorCode ends at the count minus one, which is unchanged. The comments on the loop and on INVALID_VOLUME_PARAMETERS describe last-wins and need rewriting to say first-wins. Callers that rely on the numeric code probably deserve a look, since the values shift. A test should check that a unique text yields its own index, and that the shared cycle text yields whichever of the two keys comes first in the table, with that key's index.